The node classes chain their constructors with explicit casts on null arguments, such as `(OpcNodeId)null` or `(IOpcNode)null`, even where the target overload is already clear. This adds noise across many classes. Remove these casts so the constructors read plainly, while every call still resolves to the same constructor.

Each convenience constructor of OpcServerStatePropertyNode forwards to a fuller overload. Today it casts null to OpcNodeId or IOpcNode to name the target. The casts look like they were needed for disambiguation, but C# overload resolution probably already picks the same overload. `this(name, null)` has OpcName first, which rules out the (IOpcNode, OpcName) overload unless OpcName converts to IOpcNode. The (OpcName, OpcServerState) overload drops out only if OpcServerState is a non-nullable value type, probably an enum, which still needs a look. The four-argument call with a null parent probably has a single four-parameter candidate.

The risk is silent rebinding or an ambiguity error. For each class I clean up, I check that every overload sharing an arity differs in a position where null cannot convert. I keep a cast wherever two reference-typed overloads would compete. The same cleanup runs across the other node classes, including the generic OpcAnalogItemNode base call and the NodeStateBinder.GetParentNode arguments. A test should build nodes through each short constructor and assert they have no parent, no explicit id, and the given value.